Exporting parts to breps needs one reliable way to fill a part's property data from a drawing entity. Plant-linked entities should get their checked Plant properties, with the class name first. Entities without Plant links should fall back to their XData. Callers also want to select everything without having to spell out the visibility flag each time.

Today the helper class can gather AutoCAD XData into a Plant3DPartData through SetAcadProp. Nothing in it fills that structure from an entity's Plant data row. The new export path explodes a part and builds breps from a Plant3DPartData, which it reads for PnPClassName, IsBlock and Mat. So each caller would otherwise have to decide on its own between Plant properties and XData. I'll add one static helper that takes the entity, the DataLinksManager and the transaction. When the manager is null or HasLinks is false for the entity's ObjectId, it delegates to SetAcadProp and returns. Otherwise it builds the property-name collection from EllaVioGV.PropertyList through Plant3DUtils.SetPlantProperties. It then hands the names and dbm.GetProperties to plnt.SetProperties. I'm assuming, and should confirm, that SetPlantProperties puts PnPClassName first. The brep code branches on that name, for example to tell "Pipe" from everything else.

The transaction parameter isn't used yet. I keep it so the signature matches the other helpers. SelectAll and SelectAllAcad get bVisible defaulting to false, so callers can leave the flag out. A test should cover a null manager, an unlinked entity getting its XData, and a linked entity whose properties include PnPClassName.